The "create new votes for import" action under /Cases/CreateNewVotesForImport does not work for most cases. If any case in the 2019-20 batch already has votes, the run stops at that case, and none of the later cases get votes. When a case without votes is processed, its department votes are taken from its own, still empty, vote list, so no department body is created. Every case without votes should get its full set of votes, with the department votes taken from the person's departments, even when other cases in the run already have votes.

The import method in the cases repository loads the cases whose milestone InitiationYear is "2019-20", or the single case given by caseId. It loops over them and calls return as soon as it reaches a case whose Votes is non-empty, so all remaining cases are skipped silently. For a case that does get past that check, newDepts is built from cas.Votes filtered to VotingBodyType "Department". We already know that collection is empty, so CreateNewVotes always gets an empty departmentIds list.

I'll change the early return to continue, so a case that has votes is skipped and the loop keeps going. The departments should come from the person, through cas.Milestone.Person.GetDepartmentIds(), which gives the primary appointments. That means the query has to include Person.Appointments with their AcademicUnit instead of only Person. I'll also guard a null result with an empty list. A person with no appointments then still gets the non-department bodies, as before, and does not throw.

The test needs a person with a current primary appointment in Chemistry, so I'll give AddPersonAsync an optional inChemistry flag that attaches that Appointment. The test creates two cases for the person. The first case is created through the normal path and probably gets votes. The second is created with nextStep "Finished" and, going by how the test uses it, is expected to have no votes. Both milestones are moved to "2019-20". Because the case with votes is created first, the old early return would stop the run before the second case. The test then calls the endpoint and checks that the second case ends up with the voting bodies Chemistry, PSETAC, JBPO and Corporation, in that order. That pins down both the continue and the department source.